Writing serial numbers over ubus fails. set_sn_imei_info sends the key list as a bare fragment such as "sn":"X","imei":"...", not as a JSON object, so the device does not store the PCBA and product serials. The argument needs to be a proper JSON object so both values get written.

Right now set_sn_imei_info builds the pcbasn, sn and imei fragments with no braces. It drops the trailing comma from whichever field came last, then passes the result inside single quotes to "ubus call version set_sn_imei_info". So ubus gets a bare key list, not an object, and the call can't be parsed as JSON. If all three fields are empty, the argument is an empty string. The fix is to wrap the escaped argument in braces inside the format string, which means writing "{{{0}}}" so string.Format emits literal braces. I'm wrapping at the format string and not adding braces to each fragment, because the fragments only make sense when joined. This keeps the comma-trimming logic unchanged. With all fields empty, the argument becomes {}, which is probably acceptable to the service, but I should check that. I'll also update the comment that describes the argument shape.

A test should call set_sn_imei_info with a PCBA serial and a product serial and an empty IMEI on the 1826 platform. It should assert that the call succeeds and that the fake device then reports both pcbasn and sn as written.